The trade licence fee pay window cannot take payments yet. Applying payments to the selected fees, and paying selected at-cost fees from a deposit, both fail outright. Staff need to record cash, check, card or escrow payments against the fees they tick. Those payments should wait for confirmation. Money should come first from any selected discount fees, then from the licence's existing overpayment credit, then from the new payments. Any surplus should remain as credit, and an escrow account should be drawn down by what is paid from it. At-cost fees should be payable from the licence's deposit fees.

Today both `ApplyRegularPayments` and `PaySelectedAtCostFees` throw `NotImplementedException`, so the pay window dies the moment it tries to save. The neighbouring `GetUnpaidAtCostFees` on the application also throws, so the at-cost grid can't even be filled. `FeeClassOf` is private to the application class, but I need to tell deposit fees apart here, so it has to become `internal`. I will also fill in `GetUnpaidAtCostFees` as the fees with a positive balance and class "AtCost".

For regular payments, the payer is the payee contact, unless the applicant has a real key (`ApplicantKey > 1`). In that case I load the applicant and use its contact key. Key 1 is used throughout as "none", which is why the credit and discount applications pass payment key 1. It is also why the applet's provisional-key check has to become `PaymentKey <= 1` rather than `< 1`. The fees I act on are the `IFee` items in the list, looked up in the `ApplicationFee` table. I keep only those belonging to this application, so a stray key from another licence can't be paid.

I record every payment before applying anything, because applying needs the stored payment key. Each payment gets a `FeePayment` row with status `FeePayment.Awaiting` and `AmountConfirmed` of zero, since confirmation is a separate step. It is stamped with the server date when no date was entered, and the key from the new row is written back onto the payment. An escrow payment must find its account by number, or it fails with error 2291501, "The escrow account of the payment was not found." When it is found, the account balance drops by the amount. If any recording fails I return before paying fees.

Then I build an ordered list of sources. First come the selected fees with a negative balance, treated as discounts, then the overpayment credit from `TotalOverpayments`, then each payment. Each positive-balance fee draws the minimum of its balance and what the source has left, skipping empty sources. A discount draw also applies the negative amount to the discount fee. A credit draw records a `FeeTransaction.CreditApplied` entry. I considered spending payments first, or splitting them proportionally across fees. Using discounts and credit first, though, keeps the new cash for the surplus. That surplus isn't applied anywhere, so it probably shows up again as overpayment through `TotalOverpayments`, which needs a check.

At-cost fees follow the same idea with deposits. For each selected fee, I walk the licence's deposit fees and apply the minimum of the fee balance and `Fee.DepositBalance`. I record a `FeeTransaction.DepositApplied` against the deposit for the negative amount. No payment row is created; the payment key is 1. Both `Fee.Balance` and the deposit balance are re-read on every step, so a fee fully paid by the first deposit takes nothing from the second.

On the applet side, a supervisor approval with no user name should fail validation with "Supervisor user name is required" instead of slipping through. A test should open the pay window on licence 2 and select fees 2 and 3, which owe 170. It should then add a 200 cash payment and confirm. After that it should check that both fees owe nothing and that the credit is 30. It should also check that the stored payment is Awaiting with the taking employee's key, and that the licence's last-activity time moved. Further tests should cover escrow drawing down ESC-100, discounts being consumed before cash, and at-cost fees paid from a deposit.